The PgParser sources are full of redundant casts. Almost every keyword match passes `this` as `(BaseParser)this` into `MλMatch`, even though PgParser already derives from SqlParser and so converts to BaseParser on its own. Nearby code in the same partial class has similar clutter: uint literals wrapped in `(uint)` casts, a string literal cast to `(string)`, and a value cast to the type it already has. This noise makes a very repetitive body of code harder to read and review. It should be removed everywhere in the parser without changing any matching behaviour.

The parser body is a long chain of hand-shaped match steps. Most steps move the cursor with `c._.MoveNext()`, then test the current token with `c._.Value?.MλMatch(Tokens._X, (BaseParser)this) ?? false`. On failure it calls `MλFailed` and jumps to a Finish or NextAlternative label; on success it calls `MλMatched`. The `(BaseParser)this` argument appears at every keyword: CONSTRAINT, ON, DOMAIN, INDEX, CONCURRENTLY, CASCADE, RESTRICT, EVENT and TRIGGER. PgParser extends SqlParser, and `this` already converts implicitly to the parameter type. The explicit cast adds nothing, and it makes every condition longer than the logic it carries.

I am dropping the cast and passing `this` as it is. I am not adding a helper that wraps the whole match-and-fail pattern. The code keeps careful state in its control flow: `f` flag bits are cleared or set before a match, and `cc`/`ct` save values so a retry can restore them. The RESTRICT check deliberately reuses the token that CASCADE just rejected, without advancing the cursor. A helper that hides `MoveNext`, `MλFailed` and the jump would fight that structure and risk changing the order of side effects. Removing the cast is purely syntactic and leaves every branch, label and flag operation where it is.

One edge case is overload resolution. If `MλMatch` had overloads that take a more derived parser type, or a generic parameter inferred from the argument, then replacing `(BaseParser)this` with `this` could bind to a different method. I still need to check the `MλMatch` declarations on the token type to confirm there is only the BaseParser-taking shape, or that any other overload behaves the same. Sibling code also calls `MλMatch<RObjectType>` with an explicit type argument and a third `default` parameter. Those calls pass `this` the same way, so the inference question should be the same there. The null-conditional `?.` and the `?? false` fallback stay, so a null token still fails the match.

The same cleanup applies to the other PgParser partial files:
- the keyword-list matcher with its `tried &= ((uint)...u)` masks and `tried |= ((uint)1u)`, where the literals are already uint;
- the statement and terminator code, which casts `this` to the fully qualified BaseParser;
- a `(string) "STATEMENT"` argument to RecoverySetup;
- a `(SqlStatementWithTermination) rerr0` cast whose source already has that type.

All of these should go in the same pass, so the parser ends up consistent.

For testing, behaviour must not change. The existing parse tests should pass unchanged on statements that use these keywords: CREATE CONSTRAINT TRIGGER, CREATE INDEX CONCURRENTLY, DROP … CASCADE and RESTRICT, EVENT TRIGGER, and DOMAIN. The tests should include failure paths, where a wrong keyword triggers `MλFailed` and backtracking, so that any change in overload binding shows up as a different parse or error position. A clean build, with no new warnings about ambiguous calls, is the other check.